The word-listener helper classes inside the boolean encoding algorithm, and in its sibling long, float, double, int and short algorithms, have generic, unclear names. Their accessor for the owning algorithm also uses an underscore-separated name that breaks .NET naming conventions. Give each listener a name that says which value type it parses, and give the accessor a conventional name. Parsing behaviour must stay exactly the same.

Today the boolean algorithm's text-parsing path builds a string from the character range and creates a boolean list. It hands matchWhiteSpaceDelimnatedWords a private nested class called AnonymousClassWordListener, which appends each parsed boolean to that list. The name says nothing about what the class does, and the same name is repeated in the long, float, double, int and short algorithms. That makes the classes hard to tell apart when reading or searching. The Enclosing_Instance property does not follow PascalCase either. I am renaming the class to BooleanWordListener, keeping its constructor in step, and renaming the property to EnclosingInstance. The same pattern applies in each sibling: LongWordListener, FloatWordListener, DoubleWordListener, IntWordListener and ShortWordListener.

I considered folding these into one generic listener. I chose not to, because each one appends a different parsed type and a plain rename carries no risk. The classes are private, so only the instantiation site in each algorithm needs updating. Still, any other reference to Enclosing_Instance inside the listener bodies has to be found and renamed, or the build breaks. A compile plus the existing round-trip tests for boolean text parsing should confirm that nothing changed in behaviour.